When the update check runs, any resource that already has a local file is counted as installed, even when the server lists a newer version of it with a different md5. Changed bundles are then never downloaded, so resource updates never reach players. A changed resource should be downloaded and installed.

While building the list of resources from the server's files info, the updater adds each entry's size to SizeTotal. Any name for which ResourceFilesUtils.GetActualResourcePathName returns a non-empty path goes into installedResources and is skipped. That test only asks whether a file exists locally, not whether it is the same file. So a bundle the server has changed looks installed, and the update never fetches it. I will keep the existing-path check and also require the local md5 from ResourceFilesInfo.GetFileInfo(info.name) to equal info.md5. GetFileInfo may have no entry for the name, so the null-conditional access makes a missing entry compare as unequal and the resource gets downloaded. I compare with string.Equals, which is case-sensitive, so the md5 strings probably need the same casing on both sides. That is worth checking.

A test should serve a newer version whose gamedata bundle has a new md5 from a local static server. It should check that the file is installed and bundles.ver reads the new version. A second start with no server should leave the installed pack untouched and still read its text.